Merging balls sometimes fires its effects twice. A red packet ball can open the reward screen twice in one frame. An ordinary merge can show the blast and the coin popup twice, once for each ball in the pair. Two top-tier balls meeting do the same. Each merge or pickup should give exactly one reward screen, one blast and one coin popup.

In the per-frame shrink handling there are two independent checks. The first runs when localScale.x has dropped to 0.1 or below: it opens the red packet screen when 类型 is 100 and pl.游戏状态 is 0, then calls Destroy. The second is a separate if that runs when the ball is within 0.01 of 目标位置, and it repeats the same red packet check. Destroy only takes effect at the end of the frame, so both checks can pass in one frame. I want the distance check to become an else branch of the scale check. That is smaller than adding a flag or returning after Destroy, and it keeps the existing order: a ball that has shrunk away leaves through the first exit only.

In the collision handling, both colliding balls run the same code. The velocity test picks one ball as the survivor, but the 爆炸模式 blast (CreateBoom) and 爆炸金币显示 sit outside that branch, so the losing ball runs them too. The top-tier (9) case has the same layout: its sound, 出骰子 and 经验 are guarded, but CreateBoom and the coin popup are not. I will move both calls into the guarded branch in each case. A test should check that one merge in explosion mode pushes a nearby ball and leaves a far one still, and it should be able to count one blast and one coin popup. Another test should check that a red packet opens the reward screen once.